When loading or saving a counter selection file fails, the app says nothing: the load or save just returns false and the user is left guessing. For example, the file may be missing or unreadable, or the target folder may not exist. A failure partway through can also leave the file open. Users should see an error dialog saying the counter selection could not be loaded or saved, with the underlying reason. The file should always be released, whether the operation succeeds or fails. The same behaviour is wanted wherever counter selections are loaded or saved.

Right now the load routine opens a StreamReader, unchecks the whole tree through SetCounterCheckState on Nodes[0], resets numCounters, and then checks each node that GetNodeByName finds for a trimmed line. The save routine opens a StreamWriter and writes the Text of every checked third-level node. Both routines call Close only at the end of the happy path, and both catch everything with a bare catch that returns false. So if an exception is thrown after the stream opens, it stays open until finalization. Any failure, including the constructor throwing for a path whose directory does not exist, vanishes without a trace.

I'll wrap each stream in a using block so it is disposed on every path. The explicit Close inside can stay, since a second dispose is harmless. I'll also change the bare catch to catch (Exception exc) and show a MessageBox with the exception message, titled "APP Profiler" with an error icon, before returning false. I'm keeping a dialog per failure rather than throwing to the caller, because the callers already expect a bool, and this keeps their contract the same. The other counter selection window already catches Exception and writes the stack trace to Console.Error, so it should get the same dialog and using blocks for consistency.

There is one edge case in load. The tree is unchecked before reading, so a failure midway leaves a partly applied selection and a numCounters value that no longer matches the tree. I'll call UpdateLabel in the load catch so the displayed count at least matches the tree state. I'm not restoring the previous selection. Save has no such issue, although a failure after the file opens could leave a truncated file. That is unchanged behaviour.

A test should call SaveCounterFile on a CounterSelectionWindow with a path inside a directory that does not exist. It should reach the private method through reflection and confirm that a modal form appears. A timer can detect and close that modal dialog so the test doesn't hang.